The shared theming helper that every dialog uses has members with unreadable names. One overloaded name builds a button, applies a form theme, restyles an existing button and formats a byte count. Several colours differ only by letter case, such as a background and a surface colour, or accent, success and muted text. Anyone touching a dialog has to look up what each call does, and picking the wrong colour is easy. I want the helper's members to have descriptive names, used consistently by the progress, archive, feedback and main windows. Nothing on screen should change.

Today the progress dialog builds its labels through `Palette.a(text, bool)` and its buttons through `Palette.A(text, bool)`. It themes itself with `Palette.A(this)` and restyles the action button with `Palette.A(actionButton, bool)`. It formats byte counts in the detail line with `Palette.A(long)`. The colours it reads are `Fz`, `FZ`, `fa`, `fB`, `fD`, `fd`, `fE`, `fc` and `fb`. The same pattern repeats in the archive dialog, the support links and feedback form, and the main form's status label. From usage I can work out the roles. `Fz` is the layout background. `FZ` is the log box and details surface. `fa` is normal text and `fB` is muted text. `fD` is the accent and `fC` its hover shade. `fd` and `fE` are success and failure. `fc` is the progress track, which looks like the hover back colour. `fb` is the stronger accent used for the fill.

The underlying problem is that the names carry no meaning and some collide visually. `Fz`/`FZ`, `fD`/`fd` and `fb`/`fB` differ only in case, so a typo compiles and just paints the wrong thing. Overloading `A` across four unrelated jobs is worse. Which behaviour runs depends only on the argument type, so a `long` versus a `Button` argument silently selects formatting versus restyling. Reviewers cannot tell from a call site what is happening.

I'm going to rename the members in place. The new names are `CreateLabel`, `CreateThemedButton`, `ApplyFormTheme`, `ApplyButtonTheme` and `FormatFileSize`. The colours become `BackgroundColor`, `SurfaceColor`, `TextColor`, `MutedTextColor`, `AccentColor`, `AccentHoverColor`, `AccentStrong`, `SuccessColor`, `DangerColor` and `HoverBackColor`. The alternative the code invites is adding descriptive wrappers or aliases next to the old members and migrating gradually. That would leave two names for every colour and keep the case-only pairs alive, so the confusion would remain. Since `Palette` is internal, a single rename across all callers is contained and leaves nothing ambiguous behind. I'll keep the parameter lists and the meaning of the boolean arguments exactly as they are. Changing those at the same time would mix a behavioural change into what should be a pure rename. I'm leaving the `StringCache` accessors alone for this pass; they are a separate concern.

The edge cases are all about mapping each old name to the right new one. In the finish path, `ShowCloseButton` switches the action button via `ApplyButtonTheme(actionButton, true)`, while the constructor uses `false`; those flags must stay. In the painted progress bar the track must stay on the hover back colour and the fill on the strong accent, switching to `DangerColor` when `Failed`. The main form's status colour ternary must keep cancelled as muted, initialized as success and otherwise danger. I also need to check that nothing refers to these members by string, through reflection or resources, because a rename would not catch that.

Beyond this file, every caller has to move in the same change or the build breaks. That covers the archive dialog, the support links and feedback form, and the main form, plus any others that use `Palette`. After the rename I'll search for any leftover `Palette.` member with a short or single-letter name to confirm none remain.

For verification, the main guarantee is that it compiles and nothing visible shifts. If a test harness exists, useful checks are these. The themed button and label factories should produce the same colours and fonts for both flag values. The file size formatter should return identical strings for a few representative byte counts, including zero and values crossing unit boundaries. Each colour property should keep the value it had under its old name, which catches a swapped case-pair mapping.